The CRM contact relation command handlers, including the update handler, no longer build against the unit of work's current `Commit` method. They need to compile again, saving exactly as before, so contact relations, relation types and contact jobs can still be created, updated and deleted.

The update handler marks the contact relation as updated and then calls `_unitOfWork.Commit(cancellationToken, shouldAudited: false, disableSaveChangesAuditing: false)`. Other handlers already pass names like `changeUserId`/`authorization` or `withDateTrace`/`withEditUser` for the same two flags, so the parameter names are probably not stable across the `Commit` overloads. Named arguments only compile when the names match exactly. The file also has a `using static CleanArchitecture.Application.Authorization.Constants`, which nothing here seems to use and which probably no longer resolves.

I'll pass the two flags by position as `false, false` and drop the static using. Renaming the arguments to one signature's names would break again the next time the parameters are renamed. Positional arguments bind by order, so I still need to check that the two booleans in the current `Commit` mean what the old names did. I'll make the same edit in the create, delete, relation-type and job handlers. A build, plus a check that an update still saves and returns `PkfCRMContactRelation`, should cover it.